The command builder offers candidates for a slot by slot kind. Today it only knows architect, object, item, container, structure and door, and every other kind falls back to offering every subject in the world. That makes commands like moving in a direction, striking with a weapon at someone's body part, entering a place, going through an entrance or taking something another architect carries almost unusable, because the list is huge and mostly wrong. Each of these slots should offer only the entities that make sense for the acting architect where it stands.

SetUpRelevantEntities switches on the slot kind string and builds a list from the executor's room or block. Architect, object, item, container, structure and door each have a narrow source. Anything else goes to CollectAllSubjects, and then the entity picked for the previous slot is filtered out. So any new slot kind the commands use gets the whole world. I want narrow sources for "nearby" (objects lying by the architect, not carried), "contained" (items inside things at hand, through the ReachableContents helper), "entrance", "direction", "bodypart", "ownbodypart", "weapon", "place" and "theiritem".

For an entrance, inside a room I take the doors plus anything typed "exit door". Outside a room I take the block's structures, since those are what you enter. Directions come from GameWorld.ExtraEntities tagged with the "direction" metadata, which is probably where the play code keeps its direction entities. Body parts come from the other architects in the same room or block, excluding the executor; "ownbodypart" is the executor's own. A weapon is either held object (skipping nulls, because a hand may be empty) or any of the executor's own body parts, so unarmed attacks still work. A place is the structures across the district map, then the location's districts, then all locations. "theiritem" depends on lastPicked being an Architect and uses Belongings. If lastPicked is anything else it yields an empty list rather than falling back to everything.

Adding arms to the existing switch keeps the final exclusion of lastPicked working for free. ReachableContents and Belongings must exist or be added, and the summary comment needs updating. Tests should cover a few cases: an empty hand isn't offered as a weapon, the executor's own parts aren't in "bodypart", "entrance" switches on whether there is a room, and "theiritem" is empty when nothing or a non-architect was picked before.